A test's fake database row for an order position with serial numbers hardcodes "SR" as the cPlausiKZ value. The code under test passes the serial-number plausibility marker to the query as a parameter, so the fixture and the production value can drift apart. When serials are present, the fake row should report the same marker the code actually sends, so the test follows the real behaviour.

In this test the fake connection answers the "SELECT tbestellpos.kBestellPos" query with a single row built by FakeConnection.Row and filtered through NurGewaehlteSpalten. When nSeriennummern is greater than zero, cPlausiKZ is set to the literal "SR", and otherwise to an empty string. The query under test probably takes the marker it filters or compares against from a parameter named @cPlausiKZSeriennummer. That means the fixture holds its own copy of the constant. If the production value or the way it is passed changes, the fake row stops matching what the query would really return, and the test either goes stale or fails for the wrong reason.

I will read the value from parameters["@cPlausiKZSeriennummer"] in the serial-number case and leave the empty string for the non-serial case. I need to confirm that the lambda has the parameter collection in scope under the name parameters and that the indexer returns something the Row helper accepts for a string column. The key also has to exist whenever nSeriennummern is greater than zero, or the lookup will throw. The tests that use serial numbers should still pass, which shows that serial-number positions are recognised through the parameter-driven marker and not through a fixed string.